The socket send and receive calls in the `Reseau` networking code pass a bare `0` as the flags argument. Readers cannot tell what that zero means, and it relies on an implicit conversion. The flags should state plainly that no special socket behaviour is requested, the same way in every part of `Reseau`.

In the reset path, `mySocket.Send` writes `msgMDV` with `taille` bytes. In the receive loop, `mySocket.Receive` reads whole messages of `taille` bytes while `mySocket.Available >= taille`. Both calls pass the literal `0` as the final parameter, which is a `SocketFlags`. C# lets the constant zero convert to any enum, so the code compiles and behaves as "no flags". But the intent is hidden, and it leans on a conversion rule rather than the named value. The declaration send in the other part of `Reseau` has the same pattern.

I will use `SocketFlags.None` in all three calls. It is the named value for zero, so runtime behaviour does not change. I don't want a local constant or wrapper for something this small. This file needs `using System.Net.Sockets;` so the name resolves. The other file's imports still need a look. No behaviour changes, so the existing reset and declaration exchange should still work. A quick check that positions still arrive is enough.